A map bundle file today can only describe an enemy path by its name and waypoints. Sappers and divers on map 0 need to know which waypoints are tunnel entrances and exits and where the water is entered and left. Map files should be able to mark those waypoints so that the raiders' tests on map 0 can run.

The map loader reads StreamingAssets/maps/<id> one line at a time and builds prefabs from it. It handles "hq", "builders", "path NAME X,Y ...", the props and the grid. Any other line is skipped. As a result, a PathDescriptor only ever gets a name and waypoints. Its index lists, such as tunnelsEntrances, tunnelsExits, enterWaterPoints and exitWaterPoints, which the sapper's tunnel and probably the diver's water code read, stay empty. The tunnel path can never be dug or opened.

I don't want one hard-coded case per list. Instead, any line whose first word is a field of PathDescriptor of type List<int> takes the second word as the path's name and sets the rest as indices, using reflection. New marked lists then need no loader change. The path has to be declared earlier in the file, because the lookup uses map.paths.Find. If no path matches, the setter gets null and probably throws. The line needs more than two words, so an empty list is never set. The file header's doc comment should describe the new lines and the "N_kind" naming. The raider tests check that tunnel entrance 2 is in entrancesOpenedUp and that the path opens.